Several mind-map editing actions misbehave. Clicking where a hidden topic or a collapsed branch's children would be still selects those invisible topics. Adding a sibling above the second child of a topic always pushes the earlier siblings up, even when there is already enough room. A sibling added below is positioned from the new topic's own height rather than from the bottom of the selected topic, so it can overlap it. Building the border picker also leaks drawing resources. Selection should match what is on screen, new topics should land cleanly, and resources should be released.

Today selectNode tests tree.isEnterNode for each node and then descends into every node's Children. Neither Show nor ShowChildren is checked, so a topic that is not drawn, or the children under a collapsed topic, can still be returned as the hit. My fix is to require tree.Show before the topic itself can be hit. I also descend only when the node is shown, has children and has ShowChildren set. That way nothing under a hidden or collapsed node is reachable, which matches what the user sees. The rule that the topic beats its children and the first child wins stays as it is.

In the add-above path, index is the selected node's position minus one, so it is the previous sibling. The check index > 0 skips the case where that sibling is the first child, at index 0. The code then always takes the branch that raises the earlier siblings, even when the gap is large enough. The check should be index >= 0. When the selected node is the first child, index is -1 and the raising branch is still used, which is correct because there is no sibling above to measure a gap against.

In the add-below path, both branches place the child at _mindMap_SelectedNode.Y + 20 + child.Height. That offset comes from the new topic's height, but the new topic belongs under the selected one. So it should be Y + 20 + _mindMap_SelectedNode.Height. The gap test against parent.Children[index] already measures from the selected node's bottom, so the placement now agrees with it. I need to fix both the no-move branch and the branch that shifts later siblings down.

When the border items are built, Graphics.FromImage(bmp) is passed straight to DrawBorder and never disposed, so each item leaks a GDI object. I keep the Graphics in a local and dispose it after drawing, as the matching border code elsewhere does. Tests should pin down that a click inside a collapsed child's rectangle selects nothing, or the parent if the parent overlaps. Adding above the second child with a wide gap should leave the first sibling's Y unchanged. A sibling added below should start exactly 20 pixels under the selected node's bottom edge, whatever its own height.